Mail converted from Notes MIME comes out wrong. Multipart messages contain the same parts several times, because nested parts are written once by their parent and again as the walk reaches them. Inline CID images whose base64 data has no trailing '=' padding lose all of their image data. Attachments extracted to disk while the message is built are left behind as files. Each MIME part should appear exactly once, inline images should keep their full data, and no extracted attachment files should remain afterwards.

Right now the Body root is written by calling GetMIME on every entity that a depth-first walk (GetNextEntity with SEARCH_DEPTH) reaches. GetMIME already writes an entity's headers, its body and its children into the stream. Inside it, and in the loop that calls GetMimeChild, the children are reached the same way: the walk starts at GetFirstChildEntity and follows GetNextEntity(SEARCH_DEPTH). That walk goes down into grandchildren and then past the end of the subtree. So any nested part is emitted by its parent's recursion and again by the outer walk, and the stream that MailMessage.Load reads carries duplicate parts.

The structure already recurses, so the fix is to let recursion do the descending. The child loops should move with GetNextSibling, and the root should go through GetMIME once rather than through a depth-first loop. I'll also trim the comment about flushing after each entity, since there is now only one call. Keeping the depth-first walk and tracking which entities were already written would be more fragile than simply matching the walk to the recursion.

In the CID image parsing, imgData.LastIndexOf("=") returns -1 when the base64 data has no padding. Substring(0, 0) then leaves an empty string. The data should only be cut when an '=' is actually found, and kept whole otherwise.

For attachments, the file written by ExtractFile stays in place after AddAttachment. It should be deleted right after. I still need to check that Aspose's Attachment reads the file when it is constructed. If it reads it lazily, the delete would break the save.

Tests should cover a nested multipart mail, checking that each part appears once. They should cover an inline image with unpadded base64, checking that the data is not empty. They should also check that no extracted file remains after conversion.